In the cruise-altitude check of PlaneComputer, the counter that limits how many "please reach altitude" warnings the pilot gets is called `nr`. The name says nothing about its purpose, which makes the coroutine harder to read and maintain. It should get a descriptive name, with behaviour unchanged.

CheckCruiseAltitude keeps a local int, `nr`, for the whole coroutine. It is reset to 0 whenever cruiseAltitude differs from oldCruiseAltitude. While the plane is outside the altitude margin, it is incremented each time a PleaseReach warning text is shown, for as long as it is below 2. Past that limit the else branch takes over. The counter therefore tracks warnings issued for the current target altitude, and the name should say so. I am choosing warningCount.

This is a pure rename of a local variable. The initial value, the reset on altitude change, the `< 2` comparison, the increment and the warning call all stay as they are. Because the variable is local to the coroutine, nothing outside this method refers to it, and no other file needs to change. A test, if any exists, should still confirm that exactly two warnings are shown before the else path runs, and that the count resets when the cruise altitude changes.